This read-only superbill view class still passes the names `donotlock` and `donotlockall` as the second argument to `GetRowValue` in every property getter, and it imports `Neo.Framework.Data` only to get them. The newly generated view classes that sit beside it pass plain `true`/`false` for that argument. The two names are also used unevenly: `SuperbillStatusName` and `ClaimPaper` use `donotlockall` and the rest use `donotlock`, with no stated reason. I want this class to stop depending on those names and on that namespace. Every getter should read its column the same way, so the class is consistent with the rest of the business objects.

Right now every read-only property in this class calls `GetRowValue<T>(column, flag)`. For the flag it passes either `donotlock` or `donotlockall`. Most getters use `donotlock`. `SuperbillStatusName` and `ClaimPaper` use `donotlockall`, and a comment on `SuperbillStatusName` points out the mismatch without explaining it. The `using Neo.Framework.Data;` line looks like it exists only to make those two names resolve. I still need to confirm where they are actually declared before I drop the import.

The new generated bases, such as `ViewSuperbillProcedureScrubBase` and `ViewClaimedSuperbillHistoryBase`, call the same `GetRowValue<T>(name, bool)` with a literal boolean. None of them goes through a named flag. So the second parameter is just a bool, and the named values add a layer of indirection and a dependency on another namespace. The split between `donotlock` and `donotlockall` also suggests a difference in behaviour that nobody can explain. This class is purely read-only, and there are no setters in it. I want one explicit value everywhere.

I'll pass `false` in every getter. That covers the identifiers and GUIDs, the names, `NeoDate` service dates, `ClaimPaper`, `TotalCharge`, `Balance` and `FinancialCenterUid`. I'll drop the now-unused import, and also the comment about the `donotlockall` inconsistency, since it no longer describes anything. I considered keeping named constants declared locally in the class. That would keep the indirection without any benefit and still leave the class out of step with the generated code around it, so literals it is.

The risky spots are the two getters that used `donotlockall`. If `donotlock` and `donotlockall` did not both evaluate to `false`, then `SuperbillStatusName` and `ClaimPaper` change behaviour. The others could too, if `donotlock` was not `false`. I need to check the actual values of those names before treating this as a pure cleanup. The generated bases pass `true` for some columns and `false` for others. Here everything becomes `false`, so I should confirm that `false` is the right value for a view row that is only ever read. The DBNull caveats stay as they are: the comment on `RenderingProviderUid`, and the `TotalChargeNull` / `BalanceNull` variants that exist for nullable reads. This cleanup doesn't try to resolve them.

Outside this file, I should search the project for other uses of `donotlock` and `donotlockall`. If this class, or a base it shares with others, was the only reason those names exist, they can probably go too. If other classes still use them, they need the same treatment, or at least a look, so the codebase doesn't end up half-converted. Removing `Neo.Framework.Data` here must not break anything else in the file, and the build will confirm that.

For tests, I want a view row loaded into this object and each property read back. Cover both a required column like `SuperbillStatusUid` and optional ones like `ServiceSiteName`. The test should check that the values match the row. It should specifically cover `SuperbillStatusName` and `ClaimPaper`, so any behavioural change from the old `donotlockall` flag would show up. A compile-level check that the class builds without `Neo.Framework.Data` is implicit in the build itself.